Hero note tracking per table has three problems. When a table is cleared for inactivity, its hero hand data is left behind. Failures while pulling hero note history hands are swallowed with no trace. Callers also get the live note list for a table, which is unsafe while other threads modify it.

The inactivity cleanup logs "Clearing HERO notes from table" and then removes the table key from TableNotes and TableLastNotes. HeroHands keeps its entry, so per-table hand data builds up for tables that are gone and could show up again if a table with the same name reopens. The fix is to remove the same key from HeroHands in that branch, next to the other two removals. The catch block in the history-hands method returns an empty list and logs nothing. I'll keep the empty-list fallback and add a Logger.WriteError call with the message and stack trace, so failures show up in the log.

The note getter takes lockObj but returns TableNotes[tableName] itself, or the entry under the shortened name cut before "(". Whoever receives that list reads it after the lock is released while other code may still be changing it. Returning ToList() copies under the lock, which beats asking every caller to lock. A test should check that a cleared table has no HeroHands entry, and that the returned list is a separate instance for both the exact-name and short-name lookups.